The companion prefab built for play tests has no purse. It has nowhere for the player to throw coins to it, no coin to let fall, no sparkle when it receives gold and no outline. As a result, giving gold to a companion cannot be exercised at all. The goal is for a recruited companion such as Grosso to take the library's gold coins that the player throws at it, one at a time, until its purse is full. At that point the area that accepts coins should turn off. This matters because companion gold, and later behaviour that depends on it, is otherwise untested.

Right now the companion prefab has its pickup area, its PickupCheck and its grab animation state. The settings asset registers that prefab in m_characters next to the segment candidates. Nothing in the companion's Components is wired to gold. m_goldCoin, m_giveGoldArea, m_receiveGoldParticles and m_outlineSprite are all left unset. The companion code will probably either ignore thrown coins or fail when it reaches for these references. A test throwing coins at Grosso would have nothing to land in.

The prefab needs its parts. The first is a trigger child "GiveGoldArea" above the companion's feet with a DropToPosition on it, set as m_giveGoldArea. The second is a particle system for receiving gold. The third is an "Outline" sprite child with its own Sprites/Default material. The coin can't be chosen while the prefab is built, because the item library isn't at hand there. The settings asset does have `items`, so that is where I'll look up "GoldCoin". There I set it as the companion's m_goldCoin, which is the coin it drops when it refuses gold or dies. I also restrict the give-gold area's m_onlyUseWithTheseItems to that coin, so other thrown items don't count as payment. CompanionPrefab() is cached in s_companion, so calling it again in the asset returns the same instance. I should still check that the Components.GiveGoldArea getter is the DropToPosition I just set.

The test should recruit Grosso and check that MaxGold is 10. It then loops: place the player on the cage floor facing him, spawn a library coin at the player's feet, pick it up, walk toward him and throw. Each throw must raise StartGold by exactly one. The test waits out his dialogue between coins. Once the purse is full, the GiveGoldArea's game object must be inactive, and no exceptions may have been logged.